Tidy up the code that opens the advanced filter popup. It keeps the popup's result in a variable it never reads, and it checks the popup reference for null before clearing it, which is redundant. Behaviour should not change; the method should just read more simply.

The method creates a new AdvancePopup, assigns it to advanceFilterPopUp and awaits currentShell.ShowPopupAsync. It stores the returned value in obj, which nothing uses afterwards. After the await, on phones it sets IsVisibleBackdrop to false. Then it clears advanceFilterPopUp, but only inside a null check. As the existing comment says, the reference is dropped whatever the result, so ClosePopupOnResize does not target a closed popup. Assigning null to a field that may already be null is harmless, so the guard adds nothing.

I'll await the call without capturing its result and set the field to null directly. The exception handling and the phone backdrop logic stay as they are. Nothing else should need to change. A test, if any, should pin down two things. After the popup closes, advanceFilterPopUp is null. On phone idiom, IsVisibleBackdrop is false.